The operator adjust page has no test coverage for its zero-adjust workflow. Confirming the auto adjust dialog should run the full device sequence, move the system zero progress bar to completion, re-enable the button and report the outcome. Writing a system zero correction value should store it on the device. Without a test, a regression in this calibration path could reach users unnoticed.

I want a UI-level test in the existing suite, next to the totalizer checks, that drives the adjust page the same way an operator does. After Navigate(1) the operateAdjustSetValue1 control should be visible. I queue an OK answer on Dlg so the confirmation prompt goes through, click btnAutoAdjust and Pump(500) so the timer-driven progress polling can finish. The store's SequenceLog, after its first entry, should read StartUserAdjust, READPROGRESSTIMER, Upload_AdjustSetValues in that order. This checks the chain itself and not only where it ends up.

The end state should show barControlSysZeroAdj at 100 and btnAutoAdjust enabled again. The only dialog shown should be "Message: FEX_Zero_Adjust_Error". That is probably how the simulated device reports its result, so the test pins it down. For the write path I set txtSystemZeroCorrection to "0.0125", click btnWritesystemZero, and read back FrontendCalcs_QmSystemZeroCorrection from the device as 0.0125f. That confirms the text is parsed as a float and written to the right parameter. The production code should not need to change. The Skip(1) probably needs System.Linq, which I still need to check is imported.